The sales-invoice form still stamps the invoice creation date and the creation date of its accounting voucher through the Shamsi converter in DorlaRex. The other forms now convert dates through the shared ClassLayer.ShamsiDate. This form should use that same converter, so all forms get creation dates from one place and it no longer depends on the DorlaRex date helper.

The form fills two creation-date fields by calling DorlaRex.Tarikh_Shamsi.miladi_to_shamsi(DateTime.Now) with the full name. One is _Dt_C_F on factor_Forosh_class when the invoice header is saved. The other is _Date_C_S1 on s1_class when the voucher header is built. The forms around it, such as frmMasraf, frmEntegal_Beyn_Anbar and frmErsal_Factor, declare an instance field named Tarikh_Shamsi of type ClassLayer.ShamsiDate and call miladi_to_shamsi on it. So the smallest fix is to drop the DorlaRex qualifier at both call sites and let the name resolve to that field. Adding a second converter instance or a local wrapper would only bring back the split.

This only compiles if the form declares the Tarikh_Shamsi field of type ClassLayer.ShamsiDate. I still need to confirm it is declared in the form's partial declarations. A member named Tarikh_Shamsi wins over any type of the same name pulled in by a using DorlaRex, so the unqualified call binds to the field. Any other qualified calls in this file need a look too. The time stamps (_Tm_C_F, _Time_C_S1) still use DateTime.Now.ToString("HH:mm:ss") and do not change. A test should check that the saved invoice and its voucher carry a creation date from ClassLayer.ShamsiDate that matches today.